When the tool runs under Mono, the file names it walks come back as "folder\/name" instead of "folder\name". Because of this, ini rules written the usual Windows way do not match. A SKIP_FILE rule for a plain name only works with a leading "*". A SKIP_FOLDER rule such as "textures\sky" probably never matches at all. I want the rules to behave the same under Mono as on Windows: plain names and backslash folder paths should match, and textures in subfolders should be skipped or converted as the ini says. The configuration tests should check this without any Mono-specific workarounds.

In the texture pass, the loop over `arquivos` uses each listed name as it arrives. Under Mono a name arrives as "folder\/name", so anything that compares it with an ini rule sees an odd "\/" in the path. The configuration test works around this. Its comment says rules must match by suffix, so every rule is written as "*top.dds", "*plain.dds" and so on. The test also never puts a texture in a subfolder, so SKIP_FOLDER is not covered. That hides the bug rather than pinning down the intended behaviour.

The cleanest fix is to normalise each name once, where it enters the loop. I first replace "\/" with "\" and then any remaining "/" with "\", so both Mono forms end up in the Windows shape that the rest of the code and the rules assume. Teaching the rule matcher to accept either separator would spread the Mono quirk into every comparison, and the log text would still show the odd form. The same quirk probably appears elsewhere. The folder dialog returns "/" under Mono, so `PData` needs the same replacement before its trailing "\" check. The 7z/rar argument "Textures\*.*" should be quoted, because Mono's Process.Start drops an unquoted "\" and the backup would then miss the textures folder. The BSA tests rely on the same "/" tolerance (EndsWith, TrimStart("/")), so they can go back to exact equality once names are clean. That still needs a look after the fix.

For this test, I drop the "*" from every rule and add a SKIP_FOLDER rule for "textures\sky". I also add a "sky\cloud.dds" texture, which means creating the mod\Textures\sky folder. The test should then assert that "cloud.dds" never appears in the log, alongside the existing checks that top.dds and common.dds are skipped. The per-game and (max)/(min) results for plain.dds, other.dds and own.dds stay as they are. That shows plain file rules and folder rules both match after normalisation. One edge case is that the rule text is lower case while the folder on disk is "Textures". The test relies on the matching ignoring case, which Option Compare Text probably provides, but it is worth confirming.